The Ludo tests work out "which seat is mine" by taking the last server user's name. That only holds while the local player is the most recent user to join. Once a test seats a second player, it stops being reliable, and some tests avoid it by looking the local player up by name instead. At the same time, three tests repeat the same steps to seat another player and fetch that seat's view. I want the local player's seat identified the way the game itself marks it, and seating another player written once, so the tests stay correct and readable as more multi-player cases are added.

Right now the `Me` property resolves the local player's entity with `GetEntityWithPlayerId(Server.Users.Last().Name)`. That ties it to the order in which the fake server registers users. It works in a single-player test, where the only user is the local one. In tests that call `SecondPlayer`, the other user is probably created after the local one and would then be "last", so `Me` could point at the wrong seat. That explains why the emoji test avoids `Me` and looks itself up with `GetEntityWithPlayerId(user.Name)`. The tests end up with two ways of asking the same question, and one of them is fragile.

The game already marks its own seat. The `LudoMatcher.PlayerSelf` matcher exists, and using `GetGroup(LudoMatcher.PlayerSelf).GetSingleEntity()` asks the ECS which entity is the local player. That is what the UI relies on too, so the test's idea of "me" matches the game's. `GetSingleEntity` also acts as an assertion: if more than one entity is flagged as self, the lookup fails loudly instead of quietly picking a seat. I'd rather surface that than hide it behind user ordering. Once `Me` is group-based, the emoji test can compare the shown emoji's x against `Me.ludoPlayerView.value.profilePicImage` directly.

The second part is duplication. The emoji test, `AnotherSeatsTokensStandOnItsCellsAndItsTimeoutsShow`, and the user-left loop all do the same three things. They set the `slot` and `characterName` user variables on the other user, wait with `Play.Until` for that player's entity to gain `hasLudoPlayerView`, then read `ludoPlayerView.value`. I'll pull that into one helper that takes the server user and a slot and returns the `LudoPlayerViewHolder`. Taking the slot as a parameter matters because the callers use different slots: 1 for the emoji and leave tests, 2 for the token-cell test. The "Boy" character stays fixed, since no caller varies it.

There is one ordering detail. In the token-cell test, the seat view used to be fetched after the tokens and timeouts were set and three frames had passed. With the helper, it is fetched right after seating. That is fine only if the view holder is the same object for the entity's lifetime, which it probably is, because the leave loop already captures the holder once and later reads `tokenViews[0].gameObject.activeSelf` from it after the server message. I should still confirm that setting `tokens` doesn't replace the `LudoPlayerView` component. In the emoji test, the profile picture position is now read before `Echo(other)`. That should be harmless, since echoing an emoji shouldn't move the seat's picture.

Inside the leave loop, the helper is called on each iteration. This re-seats the same user at slot 1 after the previous command emptied the seat, which is exactly what the inline code did. The wait condition still checks `hasLudoPlayerView` by player id, so if the entity survives the leave with its view intact, the wait passes immediately. That matches the previous behaviour, so the assertions that follow are unchanged.

The tests themselves pin down the result. The emoji test asserts that the other player's emoji appears at that player's picture and not at `Me`'s, which now directly checks that `PlayerSelf` marks the right seat. The token test keeps asserting `HomeTrack2Cell1` and `TrackCell36` for slot 2, and the leave test still requires the token view to deactivate for both `user_left` and `user_leaved`. No production code changes, and nothing outside this test class needs touching.